Minimum and maximum values read from legacy measurement attributes are parsed using the current machine's culture. On systems with a comma decimal separator they are misread or dropped. The values should be read the same way on every locale, so measurement ranges stay correct everywhere.

In MeasurementDescription, the legacy-attribute path looks up the minimum and maximum text in legacyAttributes under keys from StringTable.aqb. It passes each string to double.TryParse with no format provider, so the thread's current culture decides the decimal and group separators. Stored text that uses a period as the decimal point can come out wrong under a culture like German. "1.5" may be read with the period as a group separator, or the parse may fail and SetMinimumValue or SetMaximumValue is silently skipped. The stored data is probably written in an invariant form, so the parse should use CultureInfo.InvariantCulture.

I'm using the TryParse overload that takes NumberStyles plus a provider. For the styles I pick Float | AllowThousands, which matches the default that the plain overload applies, so exponents, signs and surrounding whitespace behave as before. Only the culture changes. Both the minimum and the maximum branch need the identical fix. A test should run under a comma-decimal culture and check that "1.5" sets a minimum of 1.5 and that an unparseable value still leaves the bounds unset.